The player helper that invokes a component method from a text command only converts arguments with Convert.ChangeType. Methods that take a GameObject or Component, as a Button's onClick often does, therefore cannot be called. Such arguments should be given as scene paths and resolved to the objects.

Right now the invoke helper splits the argument text on spaces and picks the first public instance method whose name and parameter count match. It then converts each word with Convert.ChangeType under the invariant culture. That works for numbers, strings and bools. A parameter typed GameObject or Component fails, because there is no conversion from a string to a scene object. The new scenes, such as Chat, firents and the chat select prefab, probably wire up onClick handlers that pass objects, so a test driver has to reproduce those calls.

I'm pulling the conversion into a small helper. GameObject parameters resolve through the existing Find by path. Any Component subtype resolves to Find(path).GetComponent(type). Everything else falls through to ChangeType as before. I check with IsAssignableFrom rather than listing concrete types, so derived components all work. If a path has no object, Find probably throws or returns null, and that needs a look. A missing component yields null and reaches the method as null. Paths containing spaces would break the split, and that still needs a look. Tests should pin down a GameObject argument, a Component argument and an unchanged numeric argument.